The Olympic signup test only checks that the signup success alert appears after joining a game. It never checks what the alert says. A broken name, start time or fee could ship unnoticed, so the test should assert the text of those three fields.

Today the test confirms the join, waits, and checks that ReqJoinGame was sent. It then only asserts that Host.Find locates "UI Root/OlympicSignupSuccessAlert". Any bug in how the alert's Show fills its labels would pass. To check content I'll dump the alert with Host.Dump and assert on each label's line: LabelName shows "每日话费赛", LabelFee shows "500欢乐豆", and LabelStartTime shows the formatted start time. For the start time I'll compute the expected text from the Unix time 1797199200, converted to local time and formatted as "M月d日 HH:mm". That keeps the test correct in any machine time zone.

The harness has to cooperate. Show probably formats the prefab's label text as a template, so the alert's prefab needs registering with its component. Its three labels also need the template "{0}" set in the program setup, or the dumped text would not contain the values. The QueryPlayerMoney check stays as it is.